The SQL Server connection wrapper sends long parameters as floating-point values, in both the valued and the output-only overloads. Large 64-bit integers can therefore lose precision or mismatch bigint columns and procedure parameters. Also, passing a null value leaves the parameter set to null rather than a database null. Long parameters should round-trip as exact 64-bit integers, and null inputs should reach SQL Server as NULL.

Right now both SetLong overloads hand SetParameter SqlDbType.Float, and the comments say this is deliberate, to match SetDouble. A float is a double, which has 53 bits of mantissa, so many longs whose magnitude exceeds 2^53 are rounded on the way in. An output long would also come back typed as a double rather than a long. The correct mapping is SqlDbType.BigInt. I'll change both overloads together, since the comment on the size-only overload stresses that input and output longs share one SQL type, and I want to keep that property. I'll update both comments as well. I don't want to change SetDouble or anything else that legitimately uses Float.

Separately, the valued SetParameter assigns argParamValue straight to _sqlPar.Value, and the comment says a null stays null. With SqlClient, a parameter whose Value is null is typically treated as not supplied rather than as NULL, so the call can fail or fall back to a default. Coalescing to DBNull.Value before Add fixes that for every typed setter that routes through this method, not just longs. Tests should send a value near long.MaxValue into a bigint column or output parameter and read it back exactly. They should also pass a null value and confirm the database receives NULL.